The level tests cover the board mechanics but not how a level ends. Nothing checks that a win turns leftover moves into bonus points, shows the score and stars in the win popup, saves progress, records the stars and lets the player retry through the pre-game panel. Nothing checks that running out of moves costs a life, that a bought continue gives five more moves or opens the shop when currency is short, or that owning Dr. Woodstock gives one free continue. The setup also needs to behave like a fresh install, with profile values set by the test surviving the level's own load.

Today the `Play` helper resets the profile fields a level test cares about and runs the optional `profile` callback. Only then does it call `FrameDriver.Start("BasicScene")` and run the clock. Its comment says this mimics entering a level "after the profile's own load". That ordering works only if nothing in the scene's startup touches the profile. The level probably loads `PlayerProfile` itself when it starts, and `hasBeenLoaded` is never reset between tests. So whether a load happens depends on what ran before, and when it does happen it can overwrite the lives, currency or items a test just set. End-of-level tests depend on exactly those values, so the order has to change.

I'll reset `PlayerProfile.hasBeenLoaded` to false and start the scene first, so every test gets a real fresh-install load. After that I set the defaults and run the callback, then run the clock. This is better than pre-seeding PlayerPrefs. The profile fields stay the one place tests state what they need, and tests can keep setting more after `Play` returns, such as `premiumCurrency`, `nLives` or `progress`. The existing board tests should not notice, because the fields they rely on get the same values, only later.

Win and lose take different amounts of time. After the last match the game converts leftover moves into bonus and refills the board before the popup appears, so a fixed wait is either flaky or slow. I'll add a helper that polls `Shown` every half second, at most 60 times, which gives a 30 s ceiling. It returns the final check so a timeout still fails cleanly.

The win test needs a board where one swap clears the only jelly. It starts at `progress` 7 on the last unlocked level and needs enough moves left to earn a bonus. The score thresholds are chosen so exactly one star shows: the second star sits halfway between the first and third. The test should pin that the score is above the plain match points, that `winPopupScoreText` shows the same score, that star 1 renders and star 2 does not, and that progress moves to 8 both in memory and in the "Progress" pref. Stars for index 6 should be 1. Retrying should reach `preGame`, and playing again should restore the original board and the full move count.

The lose test uses one move against an unreachable red goal. The lose popup should appear with one life gone. Buying the continue with 20 currency should leave 15, show 5 moves and close both popups. With 0 currency, the same taps should land on the shop instead. The Woodstock test checks the other path: with the item owned, running out gives 5 moves and no lose popup.

These flows probably reach scene parts the test scene builders don't yet provide. These include the particles on the win art, a `TrailRenderer` for `PolyTrailMoveTo` flyers and flame jets, with the model as a child quad, and `AutoWrap` on the lives and special-purchase texts. I'll add those to the builders alongside the tests, and I still need to confirm which ones the popups actually touch.